When items are imported into the current plan, whether from another plan file or a sheet from Excel, they show up in All Items but not in the document outline. The user then has to find each one and place it by hand. Imported items that the outline lacks should appear in it straight away. An item should sit under the item that holds it in the source file when that parent is already in the outline, or at the outline's end when it is not, with its children following beneath it. The jump to an imported item should also show its title.

Today the import runs each IDocumentAction against the event args and then handles the delayed instructions, such as selecting the new item. Nothing touches the current document's relationship group at `Document.OutlineId`, so the outline never learns about the new items. `AddDataItems` walks the selected node depth-first, parent before children, and builds the data items to add. It keeps no link between a node's LongID in the opened file and the item it becomes in this plan. That link matters because an imported item can get a new ID here. For example, the Excel test looks it up as "Tables/" plus the new item's ID.

My plan is to record each node's LongID against its resulting `IDataItem` inside `AddDataItems`. After the actions have run, I walk the nodes in `DocSelection.NodeSelector.SelectedItems` recursively. By this point every entry in the map has been filled, since `AddDataItems` descends through the same nodes. For each node whose item the outline lacks, I search the import model's relationship groups for the source node and take the first group that has it. I then read that node's parent and translate the parent's LongID through the map when the parent was imported too. If that parent is in the current outline, the item is appended under it. Otherwise it is added at the end of the outline. An item that is already outlined is left alone, but its children are still visited. I could have had each action place its own item. Doing it afterwards means the item exists and its final ID is known. Walking parents before children also lets a child find a freshly placed imported parent.

Two more things change with this. The Desktop navigation handler sets the jump's title from the item when the item carries a title. The tests need to pin down the following. An item from another plan lands under "Sections/PlanBody" in the "Main" outline. An Excel sheet is found in the DocumentOutline control. The shown page's label reads "Budget".